On a phone set to German, numbers in config text are written with a decimal comma. A ratio such as 0.2 for the attack buff or a quarter of max HP for the meat pie could then be read as a whole number, giving absurd attack values or heals. No test checks that items and buffs keep the ratios as written under such a locale. A regression test should pin that behaviour so it cannot silently return.

The level tests already drive whole runs with GameRun.PlayIn, which takes a locale string, a command script and a prepared save. TutorialsDoneSave and SavedRun build a kept run, and ES2.Save writes the in-game prop and buff lists under Tag keys. I can use these helpers to set up the case directly. I start a run at 60 HP with a meat_pie, add a rage_draught as a second bag entry, and add an active AtkUp buff with some turns left. Then I run the script under "de_DE.UTF-8": enter town, accept the kept run, and use the prop in slot 0 twice. I expect the rage draught to move into slot 0 once the pie is used, which is probably how the bag compacts, but I should confirm that.

The expected numbers come straight from the ratios. The attack is 10 * 1.2 + 2 = 14, and the pie heals a quarter of 100, which takes 60 to 85. If "0.2" were read as 2, the attack would come out at 32, so I also assert that this text never appears. InOrder pins the sequence: attack text first, then the meat_pie use log, then the HP text of 85 / 100, then the rage_draught use log. NoException catches any parse crash. I leave the attack value after the second draught unasserted, because how a repeated buff stacks is a separate question.